When an editor saves a global block from the property edit dialog opened with editingglobal=true, any note typed into the dialog's note field is not kept: reopening the dialog shows the note empty. Editors use the note to record why a shared block changed, such as seasonal hours. The note should be saved with the block and shown again the next time the dialog opens.

Today the global-block test posts only the Heading value, the oInputFunctionStruct block XML and the Save button to PropertyEdit.aspx. It then checks for PropertySaveCompleteEvent, confirms the heading text shows on the edit page, and checks that "Save and view" goes to an issaved=true URL for the same pid. The note field, ctl00$MainRegion$txtNote, is never sent or checked. My guess is that the save handler on the global-editing path writes the heading and structure and leaves the note out. I need to look at the PropertyEdit code-behind to see how it handles txtNote when editingglobal is true compared with normal page editing. The simplest fix is probably to reuse the normal-path note handling there rather than add a separate store.

The test should post the note in the same save request as the heading and block. It should then read the field back with a fresh GET of the same dialog URL, so the value comes from storage and not from the posted form. I compare it trimmed, because a textarea can render with surrounding whitespace. The existing checks for the heading and the save-and-view URL stay as they are, which shows that keeping the note does not disturb the block save.